In clsMEN010F060, the diagnosis check's Select Case refers to members of Enum_Disease_Chk_Select_Mode under names that no longer match the enum. The names are ChanceDisease, DiseaseMedRes1 and DiseaseMedRes2. The enum's members follow the flag column each query checks, such as Hsp_Chance_Disease_Flg and Disease_Med_Res_Flg1 and Disease_Med_Res_Flg2, so the class should use those names and build cleanly again. Each mode must keep running the same count query as before. Several other screens in the project are being aligned to their enums' current member names at the same time.

The method picks a COUNT(*) query by selection mode. One mode is for the hospital-department suspected-disease flag, and two are for the inpatient-care disease flags DISEASE_MED_RES_FLG1 and DISEASE_MED_RES_FLG2. The three Case labels use ChanceDisease, DiseaseMedRes1 and DiseaseMedRes2. The enum's members are now named after the flag columns, so those labels probably no longer resolve, which breaks the build. In the two med-res branches, the query text already names the matching column, so the mapping is clear: Disease_Med_Res_Flg1 goes with the FLG1 query and Disease_Med_Res_Flg2 with the FLG2 query. The suspected-disease branch maps to Hsp_Chance_Disease_Flg.

I will only rename the Case labels. I could add aliases to the enum so both spellings compile, but that would leave two names for one value and cut against the wider cleanup. That cleanup is also renaming Enum_Transit, Enum_AdlScoreKind, Enum_UpdFlg and Enum_MedCostScrMode members in other screens. The SQL bodies, the comments about how the counts behave, and the note about keeping all three queries in step all stay as they are. The pairing matters more than the spelling. If FLG1 and FLG2 were swapped, the code would still compile but would quietly count the wrong column.

I still need to search the rest of the project for other uses of the old names, including callers that pass the mode into this method, and update them to the new names. A test should call the method once with each of the three modes on a fixture stay that has the relevant flags set. It should check that each mode counts the intended column. It should also cover the behaviour the comment describes: the given diagnosis is excluded from the count when it is itself flagged.